Several line properties on this client entity are exposed as Line3, Line4, Line7 and Line8. The rest of the entity set now uses short names like L3. These four should follow that naming so bindings and data mapping find them under one consistent name.

Today the backing fields are already _L3, _L4, _L7 and _L8, but the public properties are Line3, Line4, Line7 and Line8. Each setter raises RaisePropertyChanged with the matching "LineN" string. Sibling entity classes are moving their properties to LN and, in one case, Description to ZJ. So anything bound by the short name would find nothing here. I rename the properties to match their fields. I don't add alias properties, because keeping two names would leave the mismatch in place. Line2, Line5 and Line6 in this class keep their current names in this pass.

The notification string has to change along with each property name. If a copied block keeps an old "LineN" literal, the wrong column refreshes or none does. Callers, XAML bindings and any serialization that uses the old names probably need a look. A test should set each renamed property and check that PropertyChanged reports exactly "L3", "L4", "L7" and "L8".